The console's "poner" command only takes a one-word object name, so scene objects whose names have spaces (like the new plant and event objects) can't be moved. Typed values also never turn into booleans, so "true" or "false" stay strings when setting fields.

Right now "poner" splits the line into p and treats p[1] as the object name and p[2..4] as x, y, z. A name such as "Punto aves 0" gets cut at the first space, so Buscar looks up "Punto", and the coordinates are read from the wrong tokens. The three coordinates are always the last three tokens. So I'll join everything between the command and those three as the name, and index the coordinates from p.Length - 3. That is simpler than adding quoting to the tokenizer, and the "Sin objeto" message will then report the full name. A test should check that a multi-word name is found and placed. A one-word name should still work as before. Fewer than three coordinates probably still fails, so that case needs a look.

The value parser tries int, then float, then falls back to the string, so "true" arrives as the string "true". The new scene components have bool fields such as activado and isTrigger-like flags, which can't be set that way. I'll add a bool.TryParse step after the numeric checks, so numbers still take priority. A test should pin down that "true" and "false" come back as bool and that other words stay strings.